The window-opening helper is hard to use because every screen names its "run this when the window closes" callback differently: closeAction, closedAction, closeCallback, callbackBeforeClose, action, or closed/closing. Each name seems to mean something slightly different. I want one way to open an edit window with a single callback that runs after the window has closed, used the same way everywhere, including the dial list's add, edit and duplicate screens.

Right now this view model opens CadranEditView three times, for add, edit and duplicate, and passes the closeAction parameter each time. The callback is either EditCadranCloseAction or DuplicateClosedAction. Other screens call the same UI.OpenWindow with closedAction, closeCallback, callbackBeforeClose, action, or closed plus closing. The window argument is called window in one place. The paratonnerre screens even use a one-type-argument form. I am narrowing the helper to one signature built around an onClosed callback, so every caller must switch to it. Here that is just a rename, because the lambdas do not change.

Several callers need a closer look. The site screens passed isModal: false, and one of their comments says the form opens without blocking. I need to check that the single signature still opens those forms non-modally. The intervention calendar used callbackBeforeClose, though its comment says the messenger send happens once the editor window closes, and I should make sure nothing depended on that order. A test should show the callback runs exactly once after the window closes, whether the user saved or cancelled.